The DbManager methods for getting the run-time connection, setting the database password and committing-and-closing have unclear short names, so callers such as the build reset and database setup steps are hard to read. They should have descriptive names, with behaviour unchanged.

Three DbManager members have names that say nothing about what they do. The static nu returns DbManagerEx.GetInstance(), the run-time connection. nx quotes the given password (an empty string if null) through a SELECT quote(@p0) scalar and runs PRAGMA rekey with it. bft just calls Close(), although its summary says it commits and closes. I am renaming them to GetCurrent, SetPassword and SaveAndClose, which match their doc comments. I am leaving the bodies alone because this is a readability change only. Folding SaveAndClose into direct Close() calls would lose the intent its summary states.

Every caller has to move with the rename. BuildWork.RestDatabase and EncryptDatabase use all three methods, and the DataFactory methods called next to them are getting readable names at the same time. Other call sites in the project probably still need a search. A test should check that GetCurrent still returns the same instance as DbManagerEx.GetInstance(), that SetPassword still accepts null, and that the project still compiles with no leftover calls to the old names.